`btp_IsAssignable` for `HTMLFieldSetElement` lets any exception from resolving the handle escape straight into the native caller. Instead, it should report the failure to the host and hand back a distinct failure value, so callers can tell an error apart from a plain "not assignable" answer.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is an `HTMLFieldSetElement`. Nothing catches exceptions. A null or stale handle, or any other failure inside `ToNotNullInstance`, therefore propagates out of an entry point that is called across the interop boundary. That is probably fatal or undefined for the host. I wrap the body in a try block and return -1 on failure. The int return type already leaves room for a third state, so there is no need to change the signature or add an out parameter.

Two catch paths are needed. A `PyInterruptContextException` means the interrupt is presumably already being handled on the host side, so I return -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` first and then returns -1. Callers that treat any nonzero value as true need checking. Tests should pin down 1 for a field-set element, 0 for another type, and -1 plus a reported exception for an invalid handle.